When a mixer device is converted into a device description, its state and kind come from casting bare integers to DeviceState and DeviceKind. Nobody can tell what 0, 1 or 2 mean, and a reordered enum would silently mislabel devices. Behaviour must stay the same.

Right now the conversion builds State by casting 1 or 0 to DeviceState, depending on whether MixerLine.cConnections is greater than zero. It builds Kind by casting 1, 2 or 0 to DeviceKind, based on whether dwComponentType is DestinationSpeakers, DestinationWaveIn or something else. The logic is fine, but the meaning lives only in the numbers. A reader has to look up the enums. If a member is ever inserted or renumbered, the cast keeps compiling and quietly produces the wrong state or kind.

I'll use the named members in the same conditionals instead. That means Active or Unknown for the state, and Speakers, Microphone or Unknown for the kind. A lookup table or a helper would be more ceremony than two ternaries need. Before I swap them, I need to check that Active, Speakers and Microphone really are the members behind 1, 1 and 2, and that Unknown is 0 in both enums, so the output does not change. A small test should pin down each case. A line with connections should give Active and one without should give Unknown. A speaker destination should give Speakers, a wave-in destination should give Microphone, and any other component type should give Unknown.